The AIF printer helpers in Cyvenia.Systems no longer line up with the rest of the code base. The closures that print transfers, system parts and specifications still expect those records to come from DepthCallPrinters, but the AIF data model is being consolidated in one place. The file also imports Cyvenia.Core.Names and Cyvenia.Core.Specifications as if they were namespaces, though they are static module classes. The file needs to build against the consolidated AIF records. The XML it prints for transfers, system parts and specifications must stay exactly the same, so that the compiler output and the tests that read it back keep working.

This file holds hand-written closures shaped like F# lambdas. TransferItemPrinter, SystemPartXmlPrinter and SpecificationXmlPrinter each subclass FSharpFunc and forward to AifPrinter.PrnXMLTransfer, PrnXMLSystemPart or PrnXMLSpecification. Each has a matching list printer: TransferListPrinter, SystemPartListPrinter and SpecificationListPrinter. A list printer stores an FSharpList of records and a per-item PrintFn, hands both to Printer.PrnApp with the string sink, and returns null because F# represents unit as null at runtime. Every one of these signatures names the record type through DepthCallPrinters: DepthCallPrinters.Transfer, DepthCallPrinters.SystemPart and DepthCallPrinters.Specification.

The records are moving into a single data-model class, Aif, which the Quartz compiler produces and the printers read. Aif gives every record structural comparison and hashing through AifRecord<T>. Once the records live there, the DepthCallPrinters names are wrong, and every generic argument in these closures has to follow. That includes the base-class type arguments, the Invoke parameter types, the list fields, the PrintFn fields, the constructor parameters, and the explicit type argument passed to Printer.PrnApp. If any of these is missed, the code either fails to compile or ends up with a closure whose FSharpFunc type does not match what AifPrinter passes around.

The using lines at the top need fixing as well. Cyvenia.Core.Names and Cyvenia.Core.Specifications are F# modules, so in C# they are static classes. A plain using directive cannot import a class, so both have to become using static. This matches how the new Aif and AifPrinter sources import Names, Types, Declarations, Expressions and Specifications.

I could keep the old spelling alive with a using alias per record, or leave forwarding types in DepthCallPrinters. I'd rather write Aif.Transfer, Aif.SystemPart and Aif.Specification directly. An alias would hide where the type lives, and a forwarding shim would leave two names for one record, which invites drift. There are only three record types and about twenty occurrences in this file, so a direct rename is small and easy to review.

The runtime behaviour should not change. The Invoke bodies stay the same, the list printers still call Printer.PrnApp with the same arguments in the same order, and they still return null for unit. The cached Instance singletons for SystemPartXmlPrinter and SpecificationXmlPrinter remain. The [Serializable], DebuggerNonUserCode and DebuggerBrowsable attributes stay too, so the closures look the same in the debugger. One thing I still need to check is that AifPrinter.PrnXMLTransfer, PrnXMLSystemPart and PrnXMLSpecification now take the Aif types. Otherwise the Invoke overrides won't bind. I also need to search the project for any remaining uses of DepthCallPrinters.Transfer, SystemPart and Specification that have to move at the same time.

For tests, the AifPrinter tests already parse printer output as XML by wrapping it in a root element. I want tests that build a small list of transfers, system parts and specifications, run them through the list printers, and check that one element per item comes out, in list order. An empty list should produce no elements at all. Since the records now compare structurally, a test that two records built from equal fields are equal and hash the same would guard the move as well.